The editor window has some leftover clutter that makes it harder to read. One private aspect field is declared but never used. The tool radio buttons and colour swatch buttons copy the loop variable into an extra local before wiring their handlers, with a comment that suggests this is required when it is not. The stroke-width local in the shape rendering uses snake_case, unlike the camelCase used elsewhere. I want this tidied up without any change in behaviour: each tool button still selects its own tool, each swatch still sets its own colour, and strokes render at the same width.

The class declares `_aspect` (where 0 means free) and, right next to it, `_imageAspect`. Because `_imageAspect` is private, any use of it has to be inside this class. I need to search the class to confirm nothing assigns or reads it before I delete it. If something only assigns it, I'll drop that assignment too. Since no other file can reference it, removing it cannot break callers elsewhere. Leaving an unused field next to `_aspect` also invites someone to guess which of the two controls cropping.

The toolbar code loops over tool kinds with `foreach`. For each one it creates a radio button, copies `kind` into a local `k`, and subscribes `radio.Checked += (_, _) => _tool = k`. The comment says the copy exists so each handler captures its own tool name. The swatch loop does the same with `string color = swatch`. That worry is real for a `for` loop counter, or for `foreach` under the old pre-C# 5 rules. Under current C#, though, a `foreach` iteration variable is scoped to each iteration, so every lambda already captures its own `kind` or `swatch`. Both loops here are `foreach`, so I can capture the iteration variable directly and remove the misleading comment.

I am not converting either loop to a `for`, and I am not adding a separate capture helper. Either would bring back exactly the hazard the old comment described, or add machinery for no gain. The edge case to keep in mind is this: if anyone later rewrites these loops as indexed loops, the per-iteration capture goes away and every handler would see the final value. Keeping them as `foreach` over the arrays is what makes the direct capture correct.

In the shape rendering, the stroke width is computed as `Math.Max(1, s.Width * Math.Min(w, h))`, so it is never below 1 px and scales with the shorter overlay side. The local holding it is named `stroke_w`. I'll rename it to camelCase and update every use in the method: the rectangle/ellipse branch's `StrokeThickness`, the arrow shaft line, the arrowhead length of four stroke widths, and the polyline's `StrokeThickness`. The formula, the explanatory comment, and the π/7 barb geometry all stay as they are, so rendered output does not change. The compiler will catch any use I miss, because the old name will no longer exist.

None of this should change visible behaviour, so a test mainly has to pin down the captures. Raising `Checked` on each tool radio in turn should leave `_tool` equal to that radio's own kind, not the last one in the list. Clicking each swatch should set `_color` to that swatch's hex string, and the first and last swatches are the most telling cases. For strokes, a stored width of 0.006 on a 500 px shorter side should still give a 3 px thickness, and a tiny stored width should still clamp to 1 px. A build with the field removed confirms it had no readers.